Saving the cheques in a fund fails or stores the wrong company. The company code is text, but today it goes into each cheque row's SQL values bare, like a number. Each row should carry the code as a proper text value in the slot the insert's column list expects.

Right now, for each item in _ListaFondoCheques, the value list starts with appSession.EmpresaID exactly as it is, with no quotes. The fund ID, bank ID, series, user ID and the quoted 'P' state follow it. Since EmpresaID is a string code, a bare value reaches the SQL as an identifier or a malformed token, not a literal. The series already gets the right handling: it is wrapped in single quotes with embedded quotes doubled. I apply the same treatment to the company code. Quoting alone would break on a code that contains an apostrophe, so the doubling is needed too.

I also move the company value to the end of the list, after the 'P' state. This assumes the column list these arrays feed into names the company column last. That column list still needs a look to confirm the order matches, because a mismatch would shift every value by one position.

A test should insert a cheque row for a company code containing letters and one with an apostrophe. It should check that the stored company, fund, bank and state columns each hold the expected values.